Two problems show up in the start menu and shop. First, after confirming a sword purchase, the Buy buttons in the shop still reflect the coin balance from before the purchase. A player can be offered a sword they can no longer afford, because the balance just dropped. Second, when the saved act progress is past the last entry in the act effects array, the act selection screen throws an index error. After a purchase, the shop should only offer swords the player can still pay for. Loading the menu and game scenes should log no errors.

In Btn_Buy, the btn_yes branch records the new sword via re_write_new_sword and then calls setActive_Button straight away, before anything else runs. Only after starting the panel fade does it subtract the sword's value from the coin PlayerPrefs and refresh the coin display. So setActive_Button decides which Buy buttons to enable using the old, higher balance. The fix is to call setActive_Button after the coin deduction, at the end of the branch. I could also recompute the balance inside setActive_Button, but that method already reads the current state. The real cause is the order of the calls, so moving the call is the smallest correct change.

In Choose_act, both the GameStart and GameStart_yamada branches first deactivate every entry in effArray and then index effArray[setValue - 1] (or setValue_yamada - 1). Once progress goes past the number of effects, that index is out of range and Unity logs an exception. I'll guard the access with setValue <= effArray.Length, and the same for the yamada value. The loop before it has already deactivated everything, so skipping the index leaves the effects in the same state. I'm only guarding the upper bound, because that is the case the act tests reach.

For tests, the purchase test should start with a balance that the bug actually exposes. With 350 coins, buying sword 2 brings the balance to 250 and the coin digits to 2, 5, 0. Then I scroll right with Btn_Right and assert that kho_do/3/Buy cannot be tapped, using TryTap. That presumably depends on sword 3 costing more than 250, which I should confirm in its Btn_Buy_Properties value. Then I scroll back with Btn_Left and continue with the equip checks. The old starting value of 500 probably left enough coins for sword 3 either way, which is why the test never caught this.

To cover the index error, I'll add NoErrors() after each scene load in the act-loading test, after reaching both Game and Game_yamada. I'll also add it at the end of the act-selection theory, whose cases vary the level and the number of unlocked acts. That way any out-of-range access from high progress values fails the test instead of only appearing in the log.